If the Glacier program is killed while it is still booting, the end of the program is sometimes never reported. The boot can hang, GlacierTerminated never fires, and the state does not reset. The termination should always be reported, with the boot ending first, whatever thread notices the exit.

Right now GlacierProcExited blocks on _bootDone.WaitOne() before it reads the exit code, clears IsGlacierRunning and _glacierProc, and raises GlacierTerminated. Process raises Exited on whichever thread first sees the exit. That can be the boot reader itself, from inside its HasExited or WaitForExit call. In that case the reader waits on an event that only it can set, so _bootDone is never signalled and the termination is never reported. Moving the wait and the rest of the handler onto a ThreadPool work item lets the handler return at once. The reader then finishes, sets _bootDone, and the queued work reports the end afterwards, so "boot stop" still comes before "terminated".

A dedicated thread would also work, but a pool item is simpler. Its weak point is a saturated pool, where the queued work could be delayed. The test should kill the program during the boot while more work items than the pool's minimum worker count are blocked. It should then free them and assert that "boot stop True" is followed by "terminated False".